Daily mode only remembers the day of the month it was last played. A player who played on, say, the 5th of one month finds daily mode still locked on the 5th of the next month. Daily play should open on any new calendar date. Separately, on the level map, a level tapped while the pointer is still moving for another pick should be pickable again later.

Today ChooseGameMode sets currentDay to DateTime.Now.Day, and GameData.StartGame stores the same value under "oldDay" when a daily game starts. CheckDailyAvailable opens daily play only when oldDay differs from currentDay, so it compares numbers from 1 to 31. The same day of a later month counts as "already played". I will store a running day count instead, (DateTime.Today - DateTime.MinValue).Days, in both places, and update the comments that describe the old value. I am choosing a day count over a stored date string because it is still an int, so the AEDatabase int storage and the rule that a missing key reads as 0 keep working. It also stays unique across months and years. An old saved value from 1 to 31 will never match a real day count, so existing players get daily play opened once, which is harmless. The GameData test has to expect the new number.

In the menu test, the daily case should set oldDay to the day count for exactly one month ago. Under the old logic that date could share today's day of the month, but a stored day count never equals a day of the month, so it would not catch this bug. For the level map I will add a step: tap level 0, then tap level 3 while the pointer is still moving, wait, and close the popup. Then tap level 0 again and check that the popup opens showing "Level 1". The fix for that part probably lies in the level map code, which I still need to look at.